Code that reads the technique engine's yarn carrier states (MovedYcType.System) compares the knitting system number against bare integers, and the meaning of -1 as "no system" lives only in people's heads. We want shared, documented names for these system values in the data components namespace, so call sites read clearly and stay consistent.

Right now this constants class in Lanvemex.Components.Data holds only phxasm, the assembly file name that DependencyInjectionFactory skips. The engine's yarn carrier state reports its knitting system as an int. System n is simply n, and "no system" is -1. Callers probably write those literals inline, and -1 in particular says nothing about why it is there. The engine's encoding is fixed, so I don't want an enum that would need casts at every comparison. Plain int consts keep the type the engine uses and can still go in switch cases. I'm adding SystemNone as -1 and System0 through System6 with their own numbers, plus a doc comment that states the mapping once.

I'm deliberately leaving out any range check. The constants only name values and don't limit what the engine may report. Code that uses literals should move to these names, and each such site still needs a look. A small test should pin SystemNone to -1 and SystemN to N, because the engine's values depend on exactly that.